In the commercial auto coverage code, the loops that delete stale records use a loop variable called `rss`, which says nothing about what it holds. That makes the deletion logic harder to read and review. The name should make clear that it holds an Item_ID being removed, and behaviour must not change.

In two places in this file, the code collects Item_IDs into `recordsDelete` and then walks that list, passing each value to `DeleteRecordItemID`. The loop variable is named `rss`, which reads like an abbreviation of nothing in particular. The comment above the first loop explains that `DeleteRecordItemID` removes only the first match, and that a duplicated Item_ID is queued once per record, so all duplicates still go. With that subtlety in mind, the loop variable should say plainly that it is an item ID. I'll rename it to `itemId` in both loops. It is a local name only, so no callers or signatures are affected. The same cleanup is happening elsewhere, for example `gh` becomes `newRecord` and `ww` becomes `ownership`.

I'm keeping the unbraced foreach and the blank line before its body exactly as they are. Reshaping them isn't needed for readability of the name, and it would widen the change. Nothing else references `rss`, so the rename is contained. Behaviour is identical, so existing tests should pass unchanged. If a test exists for duplicate Item_IDs, it should still show that every duplicate record is removed.